The account properties window shows media labels with the paper size and media type in brackets after the label name. Each time this information is applied again, the bracketed text is added on top of what is already there, so the labels grow longer and longer. Each label should show its original name followed by only the current paper size and media type.

In the loop that decorates each media label, when a media entry has both PaperSize and MediaType set, the code builds the new text from lbl.Text itself, followed by the size and either the friendly name from customTypes or the raw MediaType. Because lbl.Text already holds any suffix from an earlier call, every refresh appends another "(size, type)" group. The label's undecorated caption is lost the first time it is changed, and nothing puts it back.

I'll keep a per-form Dictionary mapping each Label to its original text. The first time a label is decorated, its current text is stored. Every later formatting uses that stored value, so the result is always the base text plus one suffix. Stripping the bracketed part from lbl.Text would be fragile, since a base caption might itself contain brackets. One edge case is a label that has no size or type yet: it is never stored and simply keeps its existing text. Tests should apply the same data twice and confirm that exactly one suffix is shown, and should also check that changing the media type replaces the suffix rather than adding a second one.